The chapter select menu breaks when a chapter has fewer than three levels. Building its medal status reads the second and third levels without checking that they exist. A chapter with one or two levels should still show, with gray medals for the levels it lacks.

The method in ChapterSelectUI that builds the three-element completion array already has an early return for one case, which gives all false. Past that point it reads PlayerPrefs for chapter.Levels[0], [1] and [2] without any checks. A chapter with only one or two levels therefore throws an index-out-of-range exception, and the medal row probably never gets filled in. I want to keep the fixed three-slot return shape, because the UI expects exactly three medals. So I'll guard indices 1 and 2 with a length check on chapter.Levels and treat a missing level as status 0, which becomes false.

I leave index 0 as it is, since the early return above it probably covers the empty case. That still needs a look. The chapter select test should trim the second chapter down to a single level and then render a frame. That will catch a throw on the short chapter. The medal sprites for the short chapter should also come out as unfinished levels, gray wherever there is no level, with nothing thrown.